In the radial slider, the field that holds the knob angle captured at press time is named lastMousePos. That misleads readers into thinking it tracks the pointer position. Rename it so the name says what it stores, and keep the press, drag and release behaviour exactly the same.

On pointer down, the slider sets isDragging, stores the current Angle in lastMousePos, then calls CalculateAngle. ValueChanged returns whether Angle differs from that stored value, and a comment notes it is the baseline for drag and release. The field never holds a mouse position. It is only written at press time and only read in ValueChanged, so lastMousePos misdescribes it. I'll rename it to angleAtPress, which matches the comment and how it is used.

This is a pure rename, so behaviour must not change. The comparison stays a strict float inequality against the angle from press time. The field is private, so the references to check are the declaration, the assignment on press and the read in ValueChanged. I still need to search the rest of the project for anything else touching the name, such as editor scripts or other partials. A test should confirm that press-then-release without movement reports no change, and that dragging to a new angle reports a change.